A MAAS machine sometimes gets a server answer outside its routes' own requests, for example a wheel's spin. Today there is no way to hand that answer to the machine's routes. The route it belongs to should treat it as its own answer, and the next request should then go to the right route. This keeps the route flow consistent after such answers.

The route configuration tracks NextRoute only from ExecuteAsync. There, after a request runs, it takes the request's NextRoute or keeps the current one. An answer that arrives some other way never reaches a route's builder, so its model is never converted, pushed to IWritableResponseProvider or sent via the event aggregator, and NextRoute stays stale. I'll pull the conversion and dispatch out of the builder's execute path into a shared Process method. IMaasRequest gets a TryProcess that accepts an answer only when it is of the route's TResponse type. The route configuration implements IRawResponseProcessor. If the named route exists and takes the answer, the next route is that request's NextRoute, falling back to the named route. If it doesn't, the named route is simply asked next.

In the common slot module I register IRawResponseProcessor by casting the resolved IMaasRequestRouteConfiguration. Registering a separate type would give a different instance with its own NextRoute, so I reuse the same one. The cast probably assumes every machine's configuration derives from MaasRequestRouteConfiguration; that needs a look. The test should feed an answer, not of a route's own response type, through the processor under the route freeSpin and check that the next request goes to freeSpin.